Several tests in the suite each pull the tap number out of a bracketed screen line in their own way. Some of them first trim the line and assume the '[' is the first character. I want one shared way to read that number, so the tests stay consistent and stop depending on leading whitespace.

Right now the base class's lookup finds the first screen line that holds the text and a '[', then parses the characters between the first '[' and the first ']' as an int. Elsewhere, TapTheSwitchAfter and the slider/menu step in another test class repeat the same idea by hand. They trim the line and take Substring(1, IndexOf(']') - 1), which only works if '[' sits at index 0 after trimming. The logic is duplicated, and it is subtly different from copy to copy.

I'll lift the base class's expression into a protected static helper that takes a line and returns the bracketed int. The lookup then calls it, and the other tests can pass raw lines straight in without trimming, because it searches for '[' rather than assuming its position. It still uses the first '[' and ']', so a line with brackets elsewhere before the tap number would misparse, as it does today. The existing switch and login flows already exercise the helper. A focused check that an indented line like "  [12] menu" yields 12 would pin the behaviour down.